The upload helper process can hang forever when it writes a lot to stdout. Shutdown waits for the helper to exit, but nothing actually reads the redirected output. Once the pipe fills, the helper blocks and the wait never returns. Shutdown should finish reliably.

Right now, before calling WaitForExitAsync, the code calls FlushAsync on _process.StandardOutput.BaseStream. The comment says this drains the redirected output, but flushing a read-side pipe stream does nothing useful. It does not consume any bytes. If the helper has filled the stdout pipe buffer, it stays blocked on its next write. It never exits, and our WaitForExitAsync hangs.

The fix is to actually read the stream to its end. Copying it to Stream.Null discards the data, so it needs no buffer of our own. It returns once the helper closes stdout, which normally happens when it exits. I will do the copy before the wait, keep the existing catch, and keep the finally that disposes the process. I also need to update the finally comment so it says "draining" instead of "flushing."

One edge case: a helper that keeps stdout open without exiting would still block us, now inside the copy instead of the wait. A test should run a child process that writes more than a pipe buffer's worth of output and check that shutdown completes.